When the server lookup for a scanned QR code fails with an exception, the code stays locked in the open-window list. After that the same code can never be scanned again until the application restarts. A failed lookup should release the code so that it can be scanned again.

The handler adds _key to UIDate.QRCodeListWin before it calls UIDate.IS.GetQRCodeReturn with "searchQrInfo". The comment already says that every path that opens no window must remove the key again. The null-result path does remove it. But if the service call throws, for example from a network failure or a server error, control leaves before any Remove runs, and the key stays locked for good. That breaks the rule the comment states.

I wrap only the service call in a try/catch that removes the key and rethrows. Rethrowing keeps whatever error handling and reporting the callers already do. I could wrap the whole block in try/finally, but that would also remove the key on the success path, where a window opens and the key must stay locked. A narrow catch keeps that behaviour as it is. A test should make GetQRCodeReturn throw, then check that _key is no longer in QRCodeListWin and that the exception still reaches the caller.